Setting CurrentStep on HeaderNavigationSignInUpPage from XAML or through a binding does not repaint the step rectangles; only assigning the property in code does. Sign-in and sign-up pages that bind or declare their step should show the correct progress.

Today the painting lives entirely in the CurrentStep CLR setter. Its switch fills rectangles 1 to N white and marks N+1 with the FunGreen resource, so 3 gives steps 1 to 3 white and step 4 green. XAML and bindings go through the BindableProperty, not the CLR wrapper. CurrentStepChanged does fire for them, but it only casts the bindable to the page and does nothing else, so those values never reach the switch. The setter's own comment admits this.

The smallest fix is for CurrentStepChanged to assign page.CurrentStep = (int)newValue, so every source runs the same switch. I could move the switch into a separate paint method, but pushing the value through the setter keeps one path. The risk is re-entry. If the setter also calls SetValue, assigning the same value probably does not fire the changed callback again, but I need to confirm that. Otherwise I will split out the painting. The cast assumes the property is an int. I also need to rewrite the setter comment. A test should bind CurrentStep to 3 and check that rectangles 1 to 3 are white and rectangle 4 is FunGreen.